The term classes that model function expressions, including ConstantReturn and the single-argument exponential block, live in a namespace called App.Functions2. The name says nothing about what the namespace holds, and the trailing "2" suggests a second, competing set of functions that does not exist. That confuses anyone reading the stream, block, evaluation and generator code that refers to these terms. Give the namespace a descriptive name, App.FunctionTerms, and update every reference across the project so it still builds. Generated code and behaviour must not change.

In this file, several Derivative overrides on stream terms return the derivative of a zero constant by building App.Functions2.ConstantReturn(0) with a fully qualified name. Two of them wrap that constant in an App.Facility.ChoiceExpression together with App.Evaluation.EmptyValueTerm first. Each of these methods begins with a Trace.Assert on the transact-space state of the unit's context. Some assert that the context is a transact space. Others assert that it is not one, or that it is a nested transact sub-space. None of this logic is the problem. The only issue is that the namespace holding ConstantReturn is opaque, and every call site repeats that opaque name.

I am renaming the namespace itself to App.FunctionTerms, which affects several source files that declare types in it, such as the exponential generator block. Every consumer then has to follow. Here that means six fully qualified references, all inside Derivative bodies, each switched to App.FunctionTerms.ConstantReturn(0). The assertions, the ChoiceExpression pairing and the constant value of 0 stay exactly as they are.

I considered keeping a forwarding App.Functions2 namespace with subclasses or aliases so existing code would not have to change. That would keep the confusing name alive and leave two ways to reach the same type. The generator code checks countArg with "is ConstantReturn", so the two paths would also have to resolve to the same class for those checks to keep matching. A clean rename with every reference updated avoids that. Likewise, I am not adding a using directive to this file just to shorten the names. The file already qualifies these types fully, and keeping that style makes the change purely mechanical.

The other places to update are the facility, blocks, evaluation, streams and Expressions files that construct ConstantReturn(0), sometimes with a global:: prefix. The two generator files also need updating, since they both type-test and cast countArg to ConstantReturn to fold a constant count into an int literal. Files that import the namespace with a using directive need the directive changed. A leftover reference anywhere would stop the build. The one real risk is a reflection or string-based lookup of "App.Functions2", which the compiler would not catch, so I need to search the whole project for that text, including in comments and resources.

The check that matters is a full build, followed by confirming that generated output is unchanged. Every term's Derivative still yields the derivative of a zero constant. The generator still folds a ConstantReturn count argument into a CodePrimitiveExpression rather than emitting rounding code. A test that builds a block with a constant count and compares the emitted code against a stored baseline would pin that folding path, because a wrong type reference there would silently fall through to the DoubleValueTerm branch or fail the cast.